When a player comes back to the collection screen after their timed quest has expired unfinished, nothing replaces it, and they are stuck on a dead quest. An expired, uncompleted quest should be swapped for a fresh one automatically, so the player always has a quest running.

The quest HUD only draws a new quest after the current one is completed and its reward sequence runs. Nothing checks `activePapaQuestExpiration`, so a quest that runs out unfinished stays as `activePapaQuestId` forever. The fix belongs in `PapaQuestHUD`. Each frame it checks for a service, a non-empty quest id, an expiration before `DateTimeOffset.UtcNow`, and no completed quest, and if all hold it calls `service.RerollQuest()`.

The `hasCompletedQuest` guard matters because a completed quest that has also expired must still go through the reward path and not get rerolled out from under it. It also assumes `RerollQuest` writes a later expiration, so the check does not fire again every frame. That is worth confirming. In the tests file I'm adding a helper that starts a returning player on the collection scene with a given quest, cohort and hours left. The test runs it with -1 hours and asserts that the quest id changed and `missionIsInProgress` is true.